Winning a level that has no hint button throws an error when the player presses the character, because the win check assumes a "hint" object always exists. Separately, a new press on the character should cancel the pending pause of the marker effect from the previous release, so an old timer does not freeze the effect mid-move.

In OnMouseDown, GoTo first checks GameObject.Find("hint") for null before closing an open hint. Further down, though, it reads GetComponent<HintButton>().win straight off GameObject.Find("hint") with no guard. In a scene without a hint object that call throws. The simplest fix is the same `!= null &&` short-circuit the earlier check already uses. DestroyOzer has the identical unguarded read, so I'm fixing it the same way. The level test should run the winning route both with the hint object active and with it inactive, and pass in both cases.

On release, StartCoroutine(pause()) starts the 2.4 s timer from a fresh iterator, so a later StopCoroutine(pause()) would create yet another iterator and stop nothing. To make the coroutine stoppable I'll start it by name, StartCoroutine("pause"), and call StopCoroutine("pause") at the top of OnMouseDown. A quick second press then cancels the earlier timer instead of letting it pause the particle effect during the new move. DestroyOzer gets the same name-based start and stop. Its pause also holds a pauseGrow flag, which a stopped coroutine would leave set, so OnMouseDown clears it there. That coroutine also null-checks Sphere_shot before pausing it.